The Raise Locator Request popup does not open. Building the page fails because it reads the shared font resources (FontAvenir and FontGilroyMedium) as plain strings, but those resources hold per-platform values. The project rows in the popup's project picker hit the same problem, and tapping search in the view model only hides the search bar without running a search. Users need to open the popup, pick a project, fill in the form and save a locator request. The form's controls also need to be reachable by name so the new dashboard tests can drive them.

The page builds its whole layout in code. Each caption, entry, picker, editor and button sets its font with a direct cast such as (string)resources["FontAvenir"] or (string)resources["FontGilroyMedium"]. The app defines those resources as OnPlatform<string>, not as bare strings. The first cast in the constructor therefore throws InvalidCastException and the popup never appears. The project row template in the other view hits the same failure in its projectName label. I am fixing both together, because the project list is filled as soon as the popup opens.

I am changing every cast to (OnPlatform<string>). FontFamily is a string property, and OnPlatform<T> has an implicit conversion to T that picks the value for the running platform, so assigning the cast result gives each control the correct font. I considered a TryGetValue with a fallback, or type-testing for string first. That would keep a path that quietly uses the default font if the resource shape drifts, and the resources are meant to be OnPlatform everywhere. A direct cast fails loudly, which I prefer. Casting to OnPlatform<string> and then relying on the conversion also avoids calling platform-specific lookup code at each call site.

The constructor assigns to UserName, Building, TransportList, Date1, NameProject, Purpose, Destination, Approver, TimeOfDeparture, TimeOfReturn, ProjectListPopupVis, SearchString and ProjectList. The rest of the class reads them in handlers such as SelectLeaveCommand1, Onbuttonclicked and onProjectTappedCommand. I am declaring them as private fields at the top of this file so the page owns its controls and does not depend on another partial declaration supplying them. I still need to check that nothing else in the project declares the same names, or the partial class will stop compiling. The tests look the controls up with FindByName using these exact names, such as "TransportList", "Destination", "Date1" and "ProjectList". I also need to confirm that each control is registered in a name scope under the same string, not only stored in a field.

I am also adding a small nested helper, dk, for the project list's item template. It holds the root page and a parentValues array, and its LoadDataTemplate returns root.CreateProjectItemTemplate().CreateContent(), so each row is built by the same template method that the other file defines. The name is unclear and parentValues is unused for now. I am keeping it minimal and private so the list cell creation has a single entry point.

On the view-model side, OnSearchTappedCommand only sets SearchBarVis to false, so a tapped search never filters anything. It will await SearchDetailsList(SearchString) instead, so the query is actually run. The page's live filtering on SearchString.Text is separate, and I need to check that the two do not fight over ProjectList's ItemsSource.

A test should open the popup through PushPopupAsync and wait until TransportList has three items and ProjectList has an ItemsSource. Both conditions prove the constructor got past the font lookups. It should then type "tow" into the search bar and see exactly one project, tap it, and see "Harbour Tower" in NameProject. Next it fills Destination, Purpose, a date two days out and departure and return times, and clicks SAVE. Finally it checks that a Locators row for that user reaches the store. Each test should use its own user ID so rows from one test do not show up in another.